KeyBoardControl has small bits of clutter around its random-number use. Some methods copy the shared `dice` generator into a throwaway local before calling it, and one position calculation wraps a value that is already a float in a conversion. Tidy this so the code reads plainly, and keep every result exactly as it is now.

In the Good-type branch, the critical check assigns `dice` to a local `System.Random r` and then calls `r.Next(0, 1000)`. `GetRandomNumber` does the same with a local named `random` before calling `NextDouble()`. Since `System.Random` is a reference type, each local points at the same instance as `dice`. The alias adds nothing, and calling `dice` directly produces the same sequence of values. Separately, the positive-piece placement multiplies `UnityEngine.Random.Range(-4300, 4700)` by `0.0001f` and passes the result through `Convert.ToSingle`. An int times a float literal is already a float, so that call is a no-op.

I'll call `dice` directly in both places and drop the `Convert.ToSingle` wrapper. I'll leave the ranges, the 0.1f scaling and the x range from the comment untouched. I'm not touching how `dice` is declared or seeded. Whether the `System` using is still needed elsewhere in the file probably needs a quick look. If `Convert` was its only user, the using could go, but I'll leave it. Behaviour should not change, so the existing results are what any check should confirm: the critical roll stays within 0 to 999 and `GetRandomNumber` stays within its min/max bounds.